UI007's setup code reaches its own GameObject through an explicit `base.gameObject` qualifier when it looks up the G001 template and the P01 and G01 children. The qualifier adds nothing. The goal is to drop this redundant noise so the file reads like the rest of the UI scripts being tidied in the same pass, with identical behaviour.

In UI007's initialisation, three lookups pass `base.gameObject` to `GameObjectUtil.FindChildGameObjectByName`: the G001 template, the P01 scroll view and the G01 stage info. The G001 object is then deactivated. Nothing in UI007 visibly declares its own `gameObject` member, so `gameObject` should resolve to the same inherited Component property, probably by way of BaseUI. That makes `base.` pure noise here. I'll write plain `gameObject`, which matches the same cleanup going into UI006, UI001 and elsewhere. I don't see a reason to cache the object in a local, because these three calls are the only uses.

The one edge case is a member called `gameObject` declared in BaseUI or in UI007 that hides the Unity one. In that situation `base.` and plain access could bind differently, so I should check BaseUI before changing anything. If nothing shadows it, the compiled behaviour is unchanged. No new test is needed. A smoke check that UI007 still finds G001, P01 and G01 and hides the template is enough.